The main download form's startup and preset-selection code can't be read or maintained, and it probably doesn't build against the rest of the form. It calls members through opaque names that say nothing about what they do, and those names don't line up with how the same members are named and set up elsewhere in the `Main` partial class. The shared definitions import is also written in a form that doesn't reach `PN` and `ACT` unqualified. The form's behaviour must stay exactly the same: preset selection, the popular-items fallback, command-line and clipboard URL handling, and the menu and empty-state refresh.

This part of the `Main` form does three things. `SelectPreset` looks up a preset by index in a preset collection and returns early when `appExtender` is a `DummyExtender`. Otherwise it stores the category index (only when `IndexOf` gives a value of 0 or more) and the preset index through `GetProvider().set`, then raises `ACT.OnPresetChanged`. A sibling method builds the list of presets for a category. The load path starts the ads thread and runs a worker cycle on `downloadQueue`. If a path taken from the queue's state doesn't exist, it falls back to a default popular list, then fills the popular menu. It also applies command-line presets and URLs, refreshes menus and the empty state, and may auto-paste a URL from the clipboard.

Every one of those steps goes through a name I can't read: the preset collection field, the worker call, the existence check and its argument, the URL-adding method, and the two refresh calls. The other partial files are moving to readable names. The new piece of the class initializes the field as `actionPresets = new PresetCollection()`, and the settings code reads `actionPresets.Categories` and `actionPresets.DefaultPreset`. So this file has to use the same names, or it stops compiling against its siblings. I'll rename the references to `actionPresets`, `RunWorkerCycle`, `GetWorkerState`, `AddUrls`, `UpdateMenuItems` and `UpdateEmptyState`. I'll also change the popular fallback to call `GetPopularListItems`. I still need to confirm that each of these names is declared exactly once somewhere in the partial class, with matching signatures.

The existence check is the one place where I'm replacing a wrapper rather than just renaming it. The wrapper took the queue's state and returned a bool. From how it is used, it is probably a plain file-existence test on a path. I'll write it as `File.Exists((string)GetWorkerState(downloadQueue))`. That makes the intent visible and avoids inventing another helper that only forwards a call. The cast matters. If `GetWorkerState` ever returns something other than a string, the cast throws. If it returns null, `File.Exists` returns false and the fallback list is used. I need to check that `System.IO` is imported in this file.

The `Defs` import is the second fix. The other files write `Defs.PN.OutputFolder` and `DVDVideoSoft.AppFxApi.Defs.PN`, which suggests `Defs` is probably a type holding the `PN` and `ACT` enums, not a namespace. A plain `using` can't import a type's members. `using static` lets `PN.LastCategoryIndex` and `ACT.OnPresetChanged` resolve unqualified here, and the other form file gets the same directive. I prefer this to qualifying every use, because it keeps the call sites unchanged.

The behaviour must not move. The command-line preset bound stays `PresetCIndex > 0 && PresetCIndex <= actionPresets.Presets.Count`, with `SelectPreset(PresetCIndex - 1)`, so the 1-based index stays in range. The early return for `DummyExtender` and the `categoryIndex >= 0` guard stay as they are. The boolean arguments to `AddUrls` for command-line and clipboard URLs keep the same order: true, false, true, false, false.

For tests, I want three checks. Selecting a preset should store the right `LastCategoryIndex` and `LastPresetIndex` and fire `OnPresetChanged` with `actionPresets`, except under a `DummyExtender`. When the state path is missing, `PopularItems` should be filled from `GetPopularListItems`; when the file exists, the loaded list should be kept. A command-line preset index of 0, or one greater than the preset count, should be ignored.